When two parts of the UI ask the avatars cache for the same picture URL, the second caller is not always served properly. If the first download failed or is still pending, that caller may never receive a sprite, or the same picture may be fetched twice. Each listener should be called exactly once per picture, and the picture should be downloaded once. A regression test should cover this.

Today, when the cache already has a task for a URL and `IsTextureLoaded` is true, it hands the caller `task.Sprite` directly. That happens even when a failed download has left the sprite null. Otherwise the caller is only added as a listener, and nothing restarts a load that may have ended with no sprite. Inside the task, `!IsTextureLoaded` alone decides whether to start `LoadTexture`. So a second `TryLoad` while a coroutine is already running would start another download. The `www` request is also never disposed.

I will serve the cached sprite only when it is both loaded and non-null. Otherwise the caller becomes a listener and `TryLoad` is called again. The running coroutine guards against a second download: no new load starts while `_coroutine` is set, which I prefer to keeping extra bookkeeping in the manager. I also dispose `www` after the result is read. The test requests one URL twice, waits for `IsTextureLoaded`, runs extra frames, and checks that each callback fired exactly once and the first one got a non-null sprite.